When restoring an Office 365 backup to a local folder, nobody can tell how far along the restore is. The restore extracts every mail from the backup archives silently. I want the running restore to expose how many mails it will restore in total and how many are already written, so progress can be reported to the user.

Right now the RestoreToLocal branch loops over lstOFLFiles, opens each archive, and extracts the entries that pass IsEntryInsideFolder into strBackupFilePath, overwriting silently. Skipped entries are probably just logged. Nothing records how much work exists or how much is finished, so a caller has nothing to compute progress from. I'll add two public instance fields to Office365Util, a total and a done count. Both are reset to zero at the start of each local restore so a second run doesn't inherit old numbers.

To get the total up front I'll do a separate pass that opens each archive with ZipFile.Read and adds zip.Count. This opens every archive twice, but the alternative, summing per archive as extraction runs, would make the total keep rising during the restore. That total counts all entries, folder entries included, so the done count can stay below it. The done count only goes up after a successful Extract inside the folder check, so rejected entries never count. The rest of the progress wiring sits in other code. A test should pin down that the total equals the entry count across all archives and that the done count equals the number of entries actually extracted.